In the progress code, the local `getLevelChapter` holds the newest level state of the player's current chapter. Its name reads like a method and hides what it holds, which makes the boss-level difficulty check hard to follow. The variable should get a descriptive name, with behaviour unchanged.

In `Progress`, after the mastery points are updated, the code reads `CurrentChapter` into `maxUnlockChapter`. It then calls `GetNewestLevel(maxUnlockChapter)` and stores the resulting `LevelState` in a local called `getLevelChapter`. When the finished level is the chapter's boss (`levelIndex == NUM_LEVELS_IN_CHAP - 1`), it returns early if `hardness` differs from that state's `State`. The name suggests a getter and says nothing about being the newest level. I'm renaming it to `newestLevel`, which matches the method it comes from.

This is part of a wider cleanup of unclear local names. In `PlayerDataHandler`, `xp` becomes `missingChapters`, and the popup locals become `popupObject` and `popup`. It is a pure rename. No call, condition or order of operations changes, so there are no new edge cases. I only need to make sure every use of the old name in this method is updated and that the project still compiles. No new test is needed beyond the existing behaviour of completing boss levels.